In the Matrika module, the filter's refresh action only works for the years list. Pressing refresh on the cashiers, groups or books filter does nothing to the list itself; the event is only passed upward. Each list should re-run its own view when its own filter asks for a refresh.

Right now OnEventInvoked checks two things before doing anything local. The event's newest sender must be YearsViewFilter, and the type must be DataModified. Only then does it look for an EventStackCustomActionArgs whose action is "RefreshFilter", and only then does it call YearsView.View.Refresh(). CashrsViewFilter, GroupsViewFilter and BooksViewFilter can raise the same action, but their views never re-run. Their events just fall through to the part that adds this object as sender and passes everything on.

My plan is to stop testing the sender in the outer condition. I keep the DataModified and "RefreshFilter" checks. Then I pick the view from the sender: years, cashiers, groups or books. A sender that matches none of them does nothing locally, which is what happens today. Forwarding stays as it is. A test should raise "RefreshFilter" from each of the four filters and check that only the matching view refreshes and that the event still goes upward. It should also check that some other custom action refreshes nothing.